A few config-reading and hashing helpers in WavPlayer assign a value to a local variable and then return or loop over it right away. This adds noise without helping the reader. The code should be tidied up so those helpers read directly, with no change in behaviour.

The colour reader parses the INI string as base-16 into an ARGB value, stores it in a local Color c, then returns c. The integer reader does the same with a local int i. The MD5 helper copies md5.Hash into retVal only to loop over it. None of these locals is used again, so they are pure indirection. I'll return the expressions directly and loop over md5.Hash itself. The other option is to leave the locals for debugging, but they add nothing a breakpoint on the return can't give.

Behaviour has to stay exactly the same. The Convert calls still run inside the try, so a bad or missing value still reaches the existing catch. md5.Hash is read after the file is closed, as before, and the hex formatting in the loop is untouched. A test should pin down that the same colour string, the same integer, and the same hash text come out as before, including bytes below 0x10, which give a single hex digit.